Two controls on the record edit screen behave differently from the fields around them. In select mode every other field is read-only, but the component count (IloCzSkl) can still be typed into. The seasonal (Sezon) checkbox is only enabled when the record is already marked seasonal, so once it is cleared it goes disabled on the next refresh and cannot be set again. Users must not be able to change data while only selecting a record. In mode B they should be able to turn the seasonal flag both on and off.

Right now the refresh logic for EdittableKastra_KOP_IloCzSkl sets Enabled and TabStop. Both require parent.PARTryb to be "B" or "Z" and tableKastra_KOP.IloCzSkl to be above zero. Nothing in this method sets ReadOnly on it, and the comment above it says so. Select mode therefore never locks the count, while the other fields are locked. The seasonal checkbox's Enabled and TabStop expressions require mode "B", WskWNP not set, parent.tableAMParAmorLink15.Sezon true, and, at the end, tableKastra_KOP.Sezon.Tak_Nie_P. That last condition causes the one-way behaviour. After the user clears the box and the value reaches the record, the next refresh disables the box. An unticked record can never be ticked here.

For the count, I will set ReadOnly to executionControl.IsSelectMode, which is what I understand the neighbouring fields use. I keep Enabled as it is. Folding select mode into Enabled would be possible, but it would make this field behave differently from the others in select mode. ReadOnly keeps the value visible and consistent with the rest of the form. Records with a count of zero or less stay disabled, as before. The new ReadOnly line only adds a lock in select mode.

For the checkbox, I drop the trailing Sezon.Tak_Nie_P term from both Enabled and TabStop and leave the rest of the expression alone. The expression is redundant: it tests mode "B" and the parameter Sezon twice and also tests "B or Z". Because "B" is required, mode "Z" still never enables the box. Simplifying that is tempting, but it is not what this task is about, and I would rather not change the set of enabling conditions by accident. Checked still mirrors tableKastra_KOP.Sezon.Tak_Nie_P on every refresh. As the comment says, a user's click survives only if it has already been written to the record. That path still needs a look to confirm that ticking the box actually reaches the record. I update both comments so they describe the new behaviour rather than the old restriction.

Edge cases include WskWNP being set, which must still disable the checkbox. Another is parent.tableAMParAmorLink15.Sezon being false, where the season parameter is off and the box stays disabled whatever the record says. For the count, select mode combined with a disabled field is harmless, since ReadOnly on a disabled control changes nothing visible.

Tests should check several cases. In select mode the count control is read-only, and outside select mode it is not, with Enabled still following mode and count > 0. In mode "B" with WskWNP false and the parameter Sezon true, the checkbox is enabled both when the record's Sezon is true and when it is false. The checkbox is disabled in mode "Z", when WskWNP is set, or when the parameter Sezon is false. Checked must still equal the record value after a refresh.